When the app runs with --unpack, it re-registers itself as if this were a brand-new install. Unpacking happens on an already-installed copy, so any first-install-only registration behaviour should not run again. The existing install's state should be left as it is.

The --unpack case calls Setup.Unpack(p), then Setup.Register(p), then BrowserExtension.Renew(p), and returns 0. Register is called with only the paths, so it probably takes its first-install path: the same one a real fresh setup uses. That path is probably where one-time work lives, such as initial defaults or first-run steps. Repeating it on an existing install is what goes wrong. I will give Register a first flag and pass first: false here, named so the intent is clear at the call site.

I would rather not add a separate re-registration method. That would copy most of Register, and the two could drift apart. Every other caller of Register still needs a look, to check that each passes the right value. If the flag has no default, the compiler will point them all out. A test should show that --unpack on an installed copy skips the first-install-only effects. It should also show that registration and the browser extension renewal still happen and that the exit code stays 0.